The dashboard's metadata and FAQ issue counts include pages whose issues are already resolved. They disagree with the alt-text count, which only counts unresolved issues. Editors see inflated numbers for work already done. The dashboard should count only pages that still have open metadata or FAQ issues.

Right now the dashboard handler builds its model from three counts. AltTextIssuesCount sums ContentIssueTypeCount over _contentIssueRepository.CountUnresolvedIssuesAsync, so it only reflects unresolved issues. MetadataIssuesCount and FaqIssuesCount, by contrast, call _issuePageRepository.CountAsync with a null first argument and the issue types, and nothing filters out resolved pages. A page whose metadata or FAQ issues have all been fixed still adds to the total. That is the mismatch editors notice.

The smallest fix is to have CountAsync itself skip resolved pages through an optional excludeResolvedPage argument. Both calls would pass true. I don't want to change the repository's default, because other callers probably rely on the current behaviour, and I'd still need to check where CountAsync is used. The repository query has to honour the flag. A test should seed pages with resolved and unresolved metadata and FAQ issues and confirm that only the unresolved pages are counted. It should also confirm that the alt-text sum still gives 0 for an empty result.